Each drag in the share choice UI makes the share icon buttons react more times than the last, because their response to drag start and end keeps stacking. A destroyed button also keeps reacting to later drags. Each button should respond exactly once per drag, and stop responding once it is gone.

When result is true, the setup path subscribes Deactivate to shareChoiceManager.DragBegin and Activate to DragEnd. Activate re-runs OnEnable after every drag, so this setup runs again and adds another pair of handlers each time. After n drags, each event fires that button's handlers n+1 times. Nothing ever removes them, so the manager also keeps a reference to a button after it is destroyed and calls into it. I remove both handlers before adding them. In C#, removing a delegate that is not attached does nothing, so this makes the setup safe to repeat. I pick this over moving the subscription into OnDisable because Deactivate probably disables the button. Dropping DragEnd there would mean Activate never fires again.

Cleanup goes in OnDestroy, which removes both handlers. One case still needs a look: when result is false, is shareChoiceManager ever null? If it is, OnDestroy would throw on that path. A test should run several drags and check that Activate and Deactivate each run once per event. It should also destroy a button, fire both events, and confirm its handlers are not called.